Two model instances that carry the same extra JSON properties beyond the declared fields never compare equal, and their hash codes differ. Equality and hashing should reflect the actual content of those extra properties, so value comparisons, dictionary lookups and test assertions behave as expected.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from identical JSON each get their own AdditionalProperties object, so they are always unequal unless both are null. GetHashCode has the same problem: `AdditionalProperties.GetHashCode()` is probably the default identity hash, so equal content does not give equal hashes. Comparing the dynamic view member by member would be awkward. Reading AdditionalProperties may also build and cache an object as a side effect. So I compare the backing `_jsonExtensionData` directly with `JToken.DeepEquals`, which handles nulls and nested values. I hash it with `JToken.EqualityComparer.GetHashCode`, which stays consistent with DeepEquals.

I keep the existing `AdditionalProperties != null` guard around the hash step. The same pattern repeats across many model classes, and each needs the same edit. Files without a `Newtonsoft.Json.Linq` using either need one or must use the fully qualified name. A test should deserialize identical JSON with unknown fields twice and assert that the results are equal with equal hashes. It should also check that a differing extra value makes them unequal.